Writing the same file from several threads or tasks in one process can stall: after one write or read, later callers for that file can hang, because the lock is never given back. Also, overwriting a byte file with shorter data leaves the old trailing bytes behind. Concurrent writers and readers should take turns and finish, and a byte write should leave only the new bytes.

Each method opens a named Mutex for the file, calls WaitOne, does its work, and in the finally block only disposes the handle. Dispose closes the handle but does not release ownership. The thread that acquired the mutex still owns it, so another thread waiting on the same name probably blocks until that owner exits. Because WaitOne has no timeout, this can be an indefinite hang. Separately, the non-append byte Write opens with FileMode.OpenOrCreate, which keeps the existing length, so writing one byte over five leaves four stale bytes.

I will call ReleaseMutex in the finally block before Dispose. I cannot call it unconditionally, because calling ReleaseMutex from a thread that does not own the mutex throws, and the finally block also runs when opening the mutex or WaitOne fails. So I set a Locked flag right after WaitOne succeeds and release only when it is set. This goes into the string Write, the byte Write and ReadAsString, and any other method built the same way still needs a look. For the truncation bug I switch to FileMode.Create.

The tests should check two things. First, a shorter byte write leaves exactly the new bytes. Second, many concurrent tasks finish: each runs on its own LongRunning thread, so none reuses a thread that already owns the mutex. The tasks are bounded by a 30-second WaitAsync. Every fourth task reads and the rest append, so all 18 distinct appended lines must be in the file.